In the branch that decodes a downloaded page using the charset found in its content, the local variable holding that charset value is named `sHead`. That name suggests an HTTP header rather than a character set. Please give it a name that says what it holds, without changing behaviour.

Inside the block that runs when `charSetMatches.Count > 0`, the code takes the first `charset=` capture and trims spaces, slashes, `>`, carriage returns and quotes from it. It stores the result in `sHead` and passes it to `Encoding.GetEncoding` twice: once for the `Encoding.Convert` call and once to build `htmlStr`. The value is a charset name, so calling it `sHead` misleads anyone reading this decoding step.

I am renaming it to `charSet`, which matches the `charset=` pattern and the `charSetMatches` variable next to it. It is a local inside the if-block, so the rename affects only its declaration and its two uses. Nothing outside the block refers to it, and the `else` branch has its own variables. I am leaving the trim characters, the regex and both calls exactly as they are, so behaviour should not change. A test should therefore show that pages with and without a `charset=` declaration give the same `htmlStr` as before.